The headless state dump only lists players and counts of root objects, so from its output I can't tell what the select screen or the fight screen actually looks like. Please extend it. On the character-select level it should show where both cursors and the camera are and what each player picked. On the battle level it should show the camera, the music track and whether it is playing, the game speed ratio and the time-stop state. On every level it should show which tagged things are visibly rendered. I need this to check scene behaviour without a window.

Right now the dump prints a line per player (slot, character, position, frame, damage, stock) and then a grouped list of root object names from EngineHost.Live(). That tells me what exists, not what is visible or what state the screen is in. I'll branch on EngineHost.LoadedLevel. Level 1 is the select screen, where I'll find p1_select, p2_select and Main Camera by name and print their positions alongside glob.character_1 and glob.character_2. Level 2 is the fight, where I'll take the AudioSource on Main Camera and print the clip name, playing or paused, glob.gamerunratio and glob.timehax_on. The level numbers and object names are my assumptions about the scenes and need checking against the scene setup. If any of those lookups come back empty, or the music clip is null, the dump throws. That may be acceptable for a debug tool, but I should confirm those objects always exist on those levels.

For the "shown" line I'd rather reuse Live() than add a new query. I keep objects whose tag isn't Untagged and whose renderer is non-null and enabled, then print their distinct tags. Tags are a more readable summary than names here. Numbers go through the invariant culture, like the existing lines, so the output stays stable across locales. A test should dump each level and assert that the new lines appear with the expected fields.